When a new miner is bought on a shaft, its drill bots get their booster switched on unconditionally. This happens even if the shaft has no boss and is not boosted. So bots on a manual shaft start drilling on their own instead of waiting for taps. Buying a miner should leave the bots' boost matching the shaft's real state. Bots on a shaft without a boss should stay idle.

Today, after buying miners, the code creates the missing drill bots and then always calls UpdateDrillBotsBoosters. That starts two coroutines at once. One turns every bot's boost off after 0.01 seconds. The other turns it back on after m_WaitTimeForDrillBot, with a hardcoded true. The second step ignores whether the shaft is actually boosted, so every purchase leaves all bots boosted. Manual shafts then effectively become automatic.

I'll fix this in two places. I guard the call at the purchase site with BusinessIsAutomaticOrBoosted, so a shaft that is neither automatic nor boosted doesn't touch booster state at all. Inside UpdateDrillBotsBoosters, I replace the hardcoded true with activateBossTime > 0. Any other caller then restores the real state instead of forcing boost on. Dropping the re-enable coroutine entirely is the alternative, but newly created bots still need the current booster, so the delayed pass stays.

One edge case: the shaft is automatic but the boost has expired. Its bots should end up with boost off, not on. I still need to check that activateBossTime is the right signal there. A test should buy miners on a boss-less shaft and assert no bot is boosted. It should also assert that on a boosted shaft, the new bots end up boosted.